When a player running in Steam Big Picture selects a text field on the mod settings page with a gamepad and presses the south button, nothing usable appears. There is no way to type without a keyboard. The Steam on-screen keyboard should open for that field, the field should not take normal focus, and the text the player enters should land in the field. This makes text options usable on a controller.

Today a TMP_InputField on the mod settings page treats the gamepad submit like a mouse click. It takes focus and waits for keys the player does not have. In Big Picture, Steam offers a gamepad text input overlay, so the submit on a selected field should open that overlay instead of focusing the field. When the overlay is dismissed with a confirmed string, the string should be written into that same field. I'd rather route the submit to Steam than open our own keyboard, because Steam already handles it and the player expects it. Outside Big Picture the normal behaviour should stay, and a cancelled dismissal should probably leave the field unchanged.

The test runs on the example host. It opens mod settings, picks the first active input field and forces SteamUtils.InBigPicture true. It selects the field through the EventSystem and sends "pad buttonSouth". It then checks that KeyboardOpen is true and that the field is not focused. It dismisses the overlay with "lamp" confirmed and checks that the field text is "lamp". It restores InBigPicture in a finally block so other tests in the collection aren't affected.